Closing a result-returning page hands its result to the awaiting caller before the back navigation has finished. When the caller reacts by navigating again, it can collide with the pop still in progress. The result should arrive only once the closed page is gone, so callers can safely navigate on.

Right now Close<TResult> schedules CloseCompletionSource.SetResult(result) on a background task and only then awaits Navigation.GoToAsync("../"). So the awaiting caller can resume while Shell is still popping the page. If the caller navigates from there, it races the back navigation. I'll move the SetResult into a finally block after the GoToAsync await, so it runs on both the success and the catch path. That way a failed navigation still releases the awaiter instead of leaving it hanging. I also capture CloseCompletionSource into a local at the top, because the property may be replaced by another navigation before the finally runs. Completing the wrong source would be worse than the original bug.

I'm keeping the Task.Factory.StartNew wrapper so continuations don't run inline inside Close. One thing still needs a look: if CloseCompletionSource can already be completed, SetResult would throw on that background task, and TrySetResult might be the better call. A test should await the caller's task and assert it completes only after GoToAsync returns. It should also check that the task still completes when GoToAsync throws.